The transfer event arguments do not report what they hold. LocalPath, RemotePath, Percents and TotalPercent always read as empty or zero, and Description and Skip can be set but never read. Handlers and the transfer code need to read real values back.

The constructor stores its arguments in mLocal, mRemote, mPercents and mTotalPercent. The public properties are separate get-only auto-properties that nothing ever assigns, so a handler reading LocalPath gets null and Percents gets 0. Description and Skip have only setters, so whatever a handler sets cannot be read back through the property. The other event-args classes have the same faults: empty auto-properties beside private fields, and setter-only LocalPath, RemotePath, Skip, Cancel and Result.

I could assign the auto-properties in the constructor. Instead I give each property an explicit getter over its existing field. The fields stay the single source of truth, any code that already uses mSkip or mDescription keeps working, and the C# 6 auto-property syntax goes away. The setters stay as they are. A test should construct the args, check that the getters return the constructor values, and check that Skip and Description read back what was set. Callers that want to honour Skip still need a look.